Every read of the victor path configuration goes back to the table loader and parses the first row again. Battle code probably reads this value often. It should be loaded once and reused for later reads, and callers should still get the same first-row config they get today.

Right now the VictorPath_Cfg getter calls LoadTable("VictorPathCfg"), takes element [0], and runs ReadRow<VictorPathCfg> on it every time the property is read. Nothing is cached, so repeated reads repeat that work. The issue 4 battle region already caches its data in static fields next to the properties, such as soldier_counter_list and guild_instance_info_map. I will follow that pattern with a static victor_path_cfg array. On first access I fill it by converting every row with ConvertAll(ReadRow<VictorPathCfg>) and calling ToArray, then return index 0.

I am caching the whole table, not just the first row, so other rows can be exposed later without reloading. The ?? assignment leaves the field set after the first read. That means repeat reads now return the same cached instance rather than a freshly read one, so any caller that modifies the object probably affects later readers, and that is worth checking. Table reloads would also not show up unless something clears the field. An empty table still throws on [0], as it does today. A test should confirm that repeated reads return the same first-row values and that the table is loaded only once.